The Issue button on the inward entry page does nothing, so received stock cannot be transferred to hostels. Staff need to open the transfer panel, pick one or more hostels, and list the inward rows that still have stock. For a row they should be able to set a hostel, a quantity above zero and no more than the remaining stock, and a date. Saving should record each transfer and lower the row's remaining stock. Bad input (no hostel, a quantity out of range, a bad date) should show a message and save nothing.

Today the transfer side of the inward page is a set of empty handlers: Issue_Click, btn_transfergo_Click, btn_transfer_Click, btn_newadd3_Click, the exit and close buttons, the hostel checkbox events and FpSpread3's Cell_Click and Render all do nothing. The markup probably already has Div1, cbl_hostel1, FpSpread3, the popupqty panel with txt_totalQunatity, txt_transferqty, txt_transferdate and ddl_hostel3, and lbl_error2. That still needs a check, since the wiring depends on it. I'm filling the handlers in, reusing the page's existing helpers: bindlist, checkboxlistchange, checkboxtrue, amount and parsedate, and da.select_method / da.insert_method with parameter Hashtables.

Issue_Click binds the hostel list from HostelMaster, clears the grid, hides FpSpread3, div2 and the error, and shows Div1. The Go button refuses to run with no hostel ticked. Otherwise it queries InwardEntry joined to item_master, filtered to rows where Quantity minus isnull(IssuedQty,0) is above zero, and builds eight locked columns: S.No, Item, Inward Date, Bill No, Stock, Hostel, Transfer Qty, Date. The InwardPK goes in the Tag of column 0 so the save step can find the row again. I turn on AutoPostBack so a click posts back.

Opening the quantity pop-up is the awkward part. The grid's click handler, Cell_Click, runs before FarPoint updates ActiveRow, so I can't read the row there reliably. Instead Cell_Click only sets a page-level fpspread3click flag, and FpSpread3_Render does the work when that flag is set and ActiveRow is not negative. It saves the row in ViewState["transferrow"], fills ddl_hostel3 with only the ticked hostels, shows the row's stock in txt_totalQunatity, clears the quantity, defaults the date to today in dd/MM/yyyy, and shows the pop-up. The flag is a plain field, so it resets on every request, and an ordinary postback that renders the grid does not reopen the pop-up.

btn_newadd3 checks the entry. The quantity must be above 0 and not more than the stock parsed from column 4. The date must pass parsedate. A hostel must be selected. Each failure goes through a small transfererror helper that writes to lbl_error2 and leaves the pop-up open. On success it writes the hostel, quantity and date into columns 5 to 7. The hostel code and parsed date go in the cell Tags, so the shown text stays readable while the database gets usable values. btn_transfer then walks every row with a non-empty Transfer Qty, inserts a HostelTransfer row, and adds to InwardEntry.IssuedQty. Stock is worked out from IssuedQty, so I don't add a separate stock column. If no row has a quantity it reports "Please Add Transfer Quantity". Otherwise it reruns Go, so the grid shows the lower stock and rows that are now empty drop out.

The exit and close buttons only hide popupqty or Div1. The test browser also needs a fix: it must skip disabled inputs when it posts a form, because the read-only total field would otherwise be posted back.

Tests should run the whole flow: Issue, tick Boys Hostel, Go, click the row, check the pop-up shows stock 7, add 3 on 12/12/2026, check the grid row, transfer, then check the HostelTransfer row, IssuedQty of 3, and grid stock of 4, and that exit hides Div1. A second test should cover the missing-hostel message, quantities of 100 and 0 being rejected while the pop-up stays open, btn_exit3 closing it, and nothing being written.